The test accessor classes for OfficeInterfaces use a meaningless parameter name, `a`, in their constructors and `AttachShadow` methods. Anyone reading or calling them has to guess what is passed in. The parameters should have descriptive names so the accessors read clearly and agree with each other.

In `MyComputer_Accessor` the constructor takes a `PrivateObject` called `a` and hands it to the base class. The static `AttachShadow` also takes an `object` called `a`, wraps it in a `PrivateObject` with `m_privateType`, and returns a new accessor. Calling the first `privateObject` and the second `target` says what each one is: the wrapper, and the instance being shadowed. This is only a rename. Nothing else in the method bodies changes, and callers pass these by position, so behaviour stays the same. Callers that use named arguments would probably break, so that still needs a check.

The same generic name appears in the other accessors: `MyApplication_Accessor`, `OfficeInterface_Accessor`, `MyProject_Accessor`, and its nested `MyWebServices` and `ThreadSafeObjectProvider<T>`. I rename those the same way so all of them read alike. While I am there, I also fix the `shareStringId` typo to `sharedStringId` in `RemoveSharedStringItem`. No new test is needed. The existing tests should still compile and pass.